When the setup finishes its work, it goes to the wrong screen. A successful run shows the error dialog and a failed run shows the result dialog. Users must land on the result screen after success and on the error screen after a failure.

The handler that decides the next dialog checks this.dataModel.ErrorType. When it equals ErrorType.NoError, the handler sends a "nextdialog" NotificationMessage with content "error", and in every other case it sends "result". The branches are swapped. MainViewModel maps "error" to ErrorViewModel and "result" to ResultViewModel, so the outcome shown is inverted. The fix is to swap the two message contents. I do not want to invert the condition instead, because the NoError check already reads naturally as the success path and should lead to "result". I am also dropping the unused GalaSoft.MvvmLight.Views using while I am in the file.

Edge cases: any ErrorType other than NoError must still lead to "error". A test should drive the view model with ErrorType.NoError and with some failure value. It should assert the collected nextdialog contents, exactly ["result"] and ["error"], the same way DialogTests already collects them.